Every lookup of a key from the combo-box key lists such as combo2PK is wrapped in a redundant Convert.ToInt64, even though the stored keys are probably already long. This clutters the invoice print calls and hides the real type. The lookups should read the key directly.

In this form, the two print handlers pass Convert.ToInt64(combo2PK[comboBox2.SelectedIndex]) to PrintFactorSimpleA5PortrateWithSerial and PrintFactorSimpleA5PortrateWithSerialLandscape. Both calls are guarded by SelectedIndex != -1. The cast suggests the key list holds something other than long, but the lists are probably typed as long already. If so, the conversion does nothing except imply a loose type. Dropping it makes the print helper's long parameter line up directly with the list element. It also means that a list element type with no implicit conversion to long would fail at compile time instead of being hidden.

Before removing the cast, I still need to check that combo2PK and the other lists are really declared as long collections. If any holds a type with no implicit conversion to long, the plain index will not compile where a long is expected. The same pattern appears in the other invoice, product and contact forms, so I will drop the conversion there too for consistency. Calls to Convert.ToInt64 on text input, such as nTextBox1.Text, must stay.

Behaviour should not change. The SelectedIndex -1 guard stays as it is. A test should confirm that the preview still receives the key of the selected invoice.